The coroutine in SettingsManager that requests PlayFab download URLs carries a misspelled name with an odd capital L, GetPLayfabUrlsRoutine. This makes it harder to find by search and looks sloppy. Give it correctly cased naming, with no change in behavior.

Right now InitSettings calls InitDataFiles and then starts GetPLayfabUrlsRoutine with Timing.RunCoroutine, keeping the handle in _getPlayfabUrlsCoroutineHandle. The method name has a stray capital L, which does not match the "Playfab" casing the handle field already uses. The fix is purely cosmetic. I rename the method to GetPlayfabUrlsRoutine and update the one call site in InitSettings. The routine's body stays untouched, including its login wait with no timeout and the per-table URL requests.

The method is private, so callers outside the class can't break. Still, I want to search the project for the old spelling in case anything refers to it by string, such as a coroutine tag, reflection, or a log message, and I'll fix any hit. No test needs to change. A build confirming nothing else references the old name is enough, and behavior stays the same.